The `Pjsua_acc_config` binding in `Org.Meltedex.Jni` has no `Vid_cap_dev` property. The Java class offers `getVid_cap_dev` and `setVid_cap_dev`, but C# callers cannot read or set the video capture device on an account config. The binding's own native callback already assigns `__this.Vid_cap_dev`, so the class cannot be completed until the member exists.

I want `Vid_cap_dev` to be a normal read/write property of type `SWIGTYPE_p_pjmedia_vid_dev_index` that a managed subclass can override. Java code calling the getter or setter should then reach that override.

Near the end of the class, the binding has a static native handler for the setter. It resolves `__this` and `p0` and then does `__this.Vid_cap_dev = p0`. The handler exists, but no property exists for it to assign to. That reference fails to compile. Even if it did compile, Java would have nothing to call back into. Video capture device selection is simply missing from the managed surface of the account config.

The fix is to declare a `public virtual unsafe` property `Vid_cap_dev` and give each accessor a `Register` attribute. The attribute names the Java method, its JNI signature, and the handler-getter (`GetGetVid_cap_devHandler` and `GetSetVid_cap_dev_Lorg_meltedex_jni_SWIGTYPE_p_pjmedia_vid_dev_index_Handler`). I need to confirm that those handler-getter names and the cached ID fields `id_getVid_cap_dev` and `id_setVid_cap_dev_..._` are already declared next to the existing handler. They are probably there, since the handler is. If either is missing, it has to be added with exactly the same name.

I am following the accessor shape this binding already uses for other properties, such as `Force_contact`, rather than inventing a leaner one. Each accessor resolves its method ID lazily into a static field. When `GetType () == ThresholdType`, it makes a plain virtual JNI call. Otherwise it makes a non-virtual call against `ThresholdClass`. I considered making the property non-virtual, which would remove the branch entirely. I rejected that because the `Register` handler only makes sense if a managed subclass can override it. I also considered caching the method ID on the subclass path. For consistency with the neighbouring accessors, I am keeping the per-call `GetMethodID` there, and accepting the extra lookup for subclasses.

The edge cases are these:
- **Virtual vs non-virtual call.** The non-virtual branch is what prevents endless recursion. A subclass override that calls base would otherwise go through its own Java wrapper and straight back into itself.
- **Returned references.** The getter wraps the returned local reference with `TransferLocalRef`, so the reference is released, and a null Java result comes back as null.
- **Setter lifetime.** The setter builds a single stack `JValue` from `value`. That slot carries only the Java handle, so I keep `value` alive until the call returns with `GC.KeepAlive`.
- **Null argument.** A null `value` should pass a null handle to Java.
- **Partial class.** `Pjsua_acc_config` is partial, and properties are spread across more than one file. I need to check that no other part already declares `Vid_cap_dev`, and that nothing like `Force_contact` ends up declared twice.

A test should do the following:
- Set a `SWIGTYPE_p_pjmedia_vid_dev_index` on a fresh config and read it back, expecting a wrapper around the same Java object.
- Check that setting and getting null round-trips as null.
- Define a managed subclass that overrides `Vid_cap_dev` and calls base in both accessors. Verify that the override is reached when Java invokes the getter or setter, and that the base call completes without recursion.